Several client tests each set up the Premium product edition their own way, with three slightly different inline registrations that repeat the same intent. The setup should be written once and shared, so these tests stay consistent and a change to it happens in one place.

Today the Open helper in this file registers an IProductEditionProvider in IoC.Container's ComponentRegistry. It builds that registration inline with a fresh ProxyGenerator that always answers Editions.Premium. Other test files do the same thing differently: one uses a shared Generator field, and another uses a local Proxy helper with a comment about the licence server. The intent is identical everywhere, but the code is not. That makes the tests harder to read and easy to let drift apart.

I'll replace each inline registration with a call to a single shared helper on TakeOffAndLayoutTests, so "licensed for Premium" is said in one place. The helper has to register in the same container and at the same point: before OpenNewProject, and after the ClientShell exists. That way it probably still takes precedence over the default provider, and that ordering needs a look. Once the calls are swapped, the RegistrationBuilder, ProxyGenerator and Answers usings here may become unused, so I'll check and remove them. The existing cost-estimate, properties-screen and spreadsheet-sync tests should pass unchanged, which confirms that the edition these tests see is still Premium.